Two local variables in the usage-summary and capture-status code have names that mislead readers. The set of exempt executable paths is called as if it were tied to one specific exemption source, even though it holds the app's own executable, the meter executable and every user-exempted app path. The capture timestamp is named as if it were a receive time, when it is simply the current time in milliseconds. I want these names to say what the values really are, so the code is easier to follow and maintain, with no change in behaviour.

In the cycle summary, a case-insensitive HashSet starts with AppPaths.ExePath and AppPaths.EtwMeterPath, lowercased. Then every entry in _store.Data.Apps that has Exempt set and a non-empty Path is added. The loop over GetAppsSnapshot() uses this set, together with the per-app Exempt flag, to add up exemptBytes from CycleTotal. The set's current name, warpExempt, suggests a narrower meaning than what it holds, which is the union of built-in and user-exempt paths. The name exemptPaths matches what the set contains and how it is used. In the capture branch, recvNow holds DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() and only serves to compute elapsed seconds against cap.BaseT. So nowMs is the honest name, and the Ms suffix keeps the unit visible next to the / 1000L division.

I am only renaming, not reshaping. The set's comparer, the lowercasing, the null-coalescing on Apps, the Math.Max clamps and the In/Out/Sec expressions all stay exactly as they are. Both variables are local to their methods, so nothing outside them depends on the old names. I still need to check whether any other place in the project uses the same old identifiers in a similar context, so naming stays consistent. Any other use of the word warp is a separate concern, and I won't touch it unless it also refers to this set.

There is no behaviour to pin down beyond what already exists. A test would confirm that exemptBytes still counts apps whose path differs only in case from an exempt entry. It would also confirm that a running capture reports Sec as whole seconds since BaseT, clamped at zero, so it never goes negative if the clock moves backwards.